Several spots in the client code carry casts that do nothing, such as writing `(byte)0` when assigning to `PresetIndex`, or `(double)` on values that are already double or widen to double on their own. They clutter the code and trip analyzer warnings. They should go, with behaviour unchanged.

In this file, `mess.PresetIndex` is reset to zero in two places: right after the preset-load frame is enqueued, and when `_tempDic` drains to zero and the form is re-enabled. Both use `(byte)0`. A constant 0 converts implicitly to byte, and probably to whatever integral type `PresetIndex` has, so the cast says nothing. The same pattern shows up in the companion form's read-completion paths. Elsewhere, `(double)result` casts a value that is already double, and `(double)offsetdB` in `VoltTodB` casts a float that the addition widens to double anyway.

I'm removing the casts and nothing else. I won't touch the explicit `(uint)PresetLoadNo` beside them, because that conversion may be required. For the floating-point cases the operation and precision stay exactly the same, so rounding in `VoltTodB` does not change. No new tests are needed. A build with no new errors, plus the existing preset-load and dB conversion behaviour, is enough to confirm that nothing shifted.